In the calendar, task, note and journal lists, pressing Ctrl+A while one row is ticked does not work properly. With one row ticked, the header box shows partly ticked. Ctrl+A then turns the header box fully ticked, but the other rows stay unticked. The list now shows a ticked "select all" box over rows that are not all selected, so later bulk actions act on fewer items than the user expects. Ctrl+A from the partly ticked state should tick every row, the same as it does from the unticked state.

In each of the four list controls, Ctrl+A goes through the "checkall" key path. That path cycles the header check box: Indeterminate or Unchecked becomes Checked, and Checked becomes Unchecked. It then calls m_CkBox_MouseClick directly so the host is told, as it would be for a real click. The rows themselves are set by m_CkBox_CheckedChanged. That only runs when the box's Checked property actually changes. Going from Indeterminate to Checked leaves Checked true, so no CheckedChanged fires and the rows are never touched. From Unchecked the event fires, which is why that case works.

The most local fix is to call m_CkBox_CheckedChanged explicitly in each "checkall" branch, after the state is set and before the simulated mouse click. The rows then always follow the box, whatever state it started from. I could instead try to force a real transition, for example by setting the box to Unchecked first. That would fire CheckedChanged twice and probably flicker or notify the grid needlessly. Pushing the row update into the click handler would change what a real mouse click does. An explicit call keeps the existing structure and each comment can say why it is there. The change has to be repeated in all four controls (calendar, tasks, notes, journals), because each has its own copy of this logic.

Edge cases: when the transition does change Checked (Unchecked to Checked, or Checked to Unchecked), the handler now runs twice, once from the event and once from the explicit call. I believe it just writes each row's value from the box state, so the second run should be harmless, but I should confirm it has no other side effects. The journal control sets the state in a single ternary expression; the others use if/else. Either way the call goes after the state is settled.

A test should build each list type with two rows and show the form so the header box exists. It should put the current cell on the second row, press Space to tick that row (making the header Indeterminate), then send Ctrl+A through ProcessCmdKey. It should then assert two things: the header box is Checked, and every row in m_dtCacheSource has "Select All" set to true. The same theory should cover all four list types.